The new event, plugin and drop test classes need to drive the server the same way. Each has to move or stand the player for a few updates, and make a chosen mayhem event kind fire on every update. Today the shared test base offers no way to do either, so every test would copy the same setup.

The base test class currently starts the plugin, exposes `Me`, `Ply`, `Game` and `Output`, and runs commands through `Type`. It also exposes `Plugin`. The mayhem logic probably only fires for a moving player and rolls against a global chance, a cooldown and per-kind weights. Every test therefore needs to set `Me.velocity` before calling `Game.Update()`, and to zero out every weight except one. I'll add a `Tick(moving, count)` helper that sets the velocity to 3 or 0 on X and then updates `count` times. I'll also add a generic `Only<T>(name)` that builds a weights object by reflection, setting 1 for the matching property and 0 for the rest. That covers `EventWeights` and `ItemSubWeights` without naming each property, so new kinds are picked up for free. A name that doesn't match any property would yield all zeros, so callers must spell kinds exactly.

`Certain(config, kind)` sets the chance to 100, the cooldown to 0 and the weights to `Only(kind)`. Tests can then override a single field afterward, for example a cooldown of 600 to check that the cooldown holds. `SetValue` passes a boxed int, so this assumes the weight properties are int-typed. That still needs checking.